Both template editor controls, in TxPresenter and in Tx, have to cast the name record's NoteTemplateId to int every time they build or key a NotesTxTemplateRecord. This happens when adding, modifying, deleting, and loading the selected template. The casts clutter every call site. They can also hide a mismatch between how the name record stores the id and how the note record expects it. The id should come from the name record already usable as a note key, so the editors can pass it straight through.

Today each editor reads templateName.NoteTemplateId and casts it with (int) in five places. In Add it goes into the NotesTxTemplateRecord constructor and into NoteID, after templateName.Save() has produced the id. Modify, Delete and the list-box selection handler each pass it to the constructor. The TxPresenter control and the Tx control repeat the same pattern almost line for line. The casts exist because NoteTemplateId on TxTemplateNameRecord is probably not declared as the int that NotesTxTemplateRecord takes. Every consumer therefore has to convert, and any mismatch only surfaces at run time at the cast.

I'd rather fix the type where the id is defined than keep the casts or wrap them in a helper in each control. With NoteTemplateId typed to match the note record's key, the call sites can pass the value directly. The compiler then checks the pairing between the two records. The record class and any other callers of NoteTemplateId still need a look, because they have to agree with the new type. Some of that probably sits in files outside these two controls.

The ordering comments stay true and the behaviour around them is unchanged. In Add, the note is still built from the id read after the name is saved. In Delete, the note is still removed before its name record. What I need to be careful about is how an unset id behaves. If the property could previously hold a value that the cast rejected or truncated, that case now has to be handled where the property is defined. A test should add a template and then select it, checking that the note text loads under the same id. It should then modify and delete it, and confirm that the note record keyed by the name's NoteTemplateId is updated and then removed, in both controls.